When a mounted avatar's Mount part is removed, for example by a Lua dismount script calling RemovePart, the body is left attached to the destroyed horse's ride bone. It should return under the avatar's own transform and still be the Body part after dismounting.

In the avatar agent's part-removal path, the part is taken out of m_parts, and the removed part's transform is then detached with SetParent(null, true). Nothing re-runs the bone binding, so any part that was parented to a bone on the removed part keeps that parent. When the mount goes, the body therefore stays under the seat transform named by the mount's AvatarBindBone.rideBone. Once the mount is destroyed, the body either goes with it or is left orphaned. The fix is to call UpdateAllBone right after the part leaves m_parts and before the part is detached. At that point the binding is computed without the mount, so the body should be reparented to the agent. I prefer this to special-casing the Mount part, because any bone-hosting part can have dependents.

The test builds an agent with a body and a horse that has a seat ride bone. It first confirms that the body's parent is the seat. It then removes the mount through a Lua function and advances a frame. It checks three things: the mount is destroyed, the Body part is still the same GameObject, and the body's parent is the agent's transform. I should still check that UpdateAllBone handles the missing mount without throwing.